The Balance payment classes under PMS.BLL.Payment.Balance open with a long list of using directives, many of which they never use: the AliInterface models, image, video, communication and third-party query namespaces. They also spell out the full PMS.MySqlDAL prefix on data-access types even inside the PMS namespace. This clutter makes the files harder to read and adds dependencies that look real but are not. Tidy these files without changing any behaviour.

Each balance handler, including this one with the static payStationbll, monCdBscInfo and monCdKdInfo fields, brings in namespaces such as PMS.Model.basicSetting, PMS.BLL.Image, PMS.Model.AliInterface and its Request, Response and ESB sub-namespaces, PMS.BLL.videoDeal, PMS.Model.ThirdService.Query and PMS.BLL.Communication. They are probably leftovers from code that was copied between the handlers. I still need to confirm that nothing in the rest of each file resolves a type through them before I drop them, for example by building the project or letting the IDE flag unused usings. The directives that are actually used stay: PMS.Model.parkCharges, PMS.Common, PMS.BLL.businessSetting, Newtonsoft.Json and the others.

The classes live in PMS.BLL.Payment.Balance, so the compiler already finds MySqlDAL.hardwareSetting.PayStation and the businessSetting and parkCharges handles by walking up to PMS. Dropping the explicit "PMS." prefix therefore binds to the same types. Some sibling files already mix the short and long forms, so this also makes them consistent. I leave PMS.Model.parkCharges.MonCdInOutInfoTemp fully qualified as it stands, although its short name would not clash with the DAL class of the same name. The same edit applies to every sibling handler. There is no behaviour to test, so a clean compile is the check.